In a fill-in-the-blank quiz question with more than one answer item, pressing "Weiter" checks every entry against only the blanks of the last answer item. Entries for earlier items are compared by index against the wrong expected strings, so correct input can be marked wrong. Every blank across all items should be checked against its own expected text.

Right now, while building the question, the loop over frageItem.Antworten resets answers to a new list for each quizAntwortItem. It then fills that list with the strings captured between "@{" and "}" and strips them out of the displayed text. The entries list, though, is created once before the loop and keeps growing across all items. So after the loop answers holds only the last item's blanks while entries holds all of them. The check on "Weiter" compares them by index, so the indexes drift, and any entry past the end of answers has nothing to match.

I keep the per-item reset, because the rest of the loop body may rely on answers holding only the current item's blanks while it lays out that item. I add a local allAnswers, created next to entries and checkboxes. I append each item's answers to it after the regex pass, and assign it to answers once the loop ends. That keeps its order the same as entries. It still needs a look whether content-type items (quizTypContent) add blanks to answers without adding entries, which would break the alignment. A test should use two items with blanks and confirm that correct input in the first item's entries passes.